The value column's footer total goes stale when the grid has no visible rows, for example after a filter that matches nothing. It keeps showing the previous sum, which misleads users. With no rows, the footer should show a zero total in the usual currency format.

CalcFooter adds up the value column over the rows currently visible in the grid, skipping null cells, and accumulates the result in ErtOssz. The assignment to the footer text of the DislpayOssz column sits inside the block that does the summing, and that block is only entered when there are rows. When a filter leaves nothing visible, the footer is never written. The doc comment even says so: with no rows, the footer keeps its old text. The user then sees a total that no longer matches the grid.

I could add an else branch that writes a zero string. Instead I'll move the single footer assignment after the block, so every call writes the footer through the same ErtOssz.ToString("C") and WithOutV path. This only yields zero if ErtOssz is reset before that guard, so I need to confirm where the reset happens. I'll also update the doc comment.

A test should cover three cases. A filter that matches nothing should give a zero footer. Clearing the filter should bring back the full sum. Rows whose values are all null should also give zero.